The punch direction logic and the ERP settings loader use opaque local names. In the direction code, the count of a card's existing punches is held in a variable called `k5`, in both the Access branch and the SQL branch. In `setparameters`, the settings table is called `dil`. Anyone reading the in/out alternation or the long list of column reads has to work out what these hold, and the comments refer to the same cryptic names. I'd like these locals to carry descriptive names, with no change at all to behaviour, so the code and its comments are easier to follow and maintain.

In the direction assignment, each database branch queries Tran_MachineRawPunch for the card's punches and stores the row count in `k5`. The Access branch applies a date filter built elsewhere. The SQL branch matches on attlog's calendar day. The count then decides the direction: 0 gives ERPtable.txtin and 1 gives ERPtable.txtout. Above 1, `(k5 + 1) % 2 == 0` selects txtout, so odd counts go out and even counts go in. The variable holds nothing but the number of punches already recorded, so `punchCount` says exactly that. I'll keep the name the same in both branches so the two blocks read alike. Their comments already say they use the same alternation.

Each `k5` is declared inside its own branch block, so two declarations with the same name don't clash. Renaming both to `punchCount` keeps that. I need to replace every use inside each branch: the declaration, the `== 0` and `== 1` checks, the `> 1` guard, and the modulo test. If I miss one, the build fails rather than behaviour changing quietly, because `k5` would no longer exist in that scope. I'm leaving the conditions untouched, including the slightly roundabout `(k5 + 1) % 2 == 0` in place of a plain odd check. This is a rename only, and rewriting the arithmetic belongs to a separate change.

In `setparameters`, `dil` is the DataTable read from Erp_tableName. Under MS ACCESS it comes from AccessDataBase.GetDataTable. Otherwise it comes from Database.ExecuteTextDataTable, inside a try whose catch creates the table. It is then read through `Rows[0]` for every ERPtable field. `erpSettings` says what the table holds. The variable also appears inside two comments that explain how it stays null, how `.Rows` then throws, and how the catch sets ERPID1 to 0. Those comments have to use the new name, or they'll point at something that no longer exists.

Everything else stays exactly as it is. The null-then-throw path stays. So does the rule that only the literal "False" clears a flag. The reads still use ToString on each column and only row 0 is read. I won't touch the oddly spaced `ERPtable. CBODatabasetype` or the stray indentation on the txtLogDate line, since reformatting would mix concerns into a pure rename. The SQL text and the EscapeSql quoting stay the same.

The renamed variables are locals, so nothing outside the method can reference them. Nothing else in the file or project should need to change. A quick search for any leftover `k5` or `dil` in these methods is enough to confirm it.

For tests, the behaviour to pin down is what the rename must preserve. Counts of 0, 1, 2 and 3 existing punches should give in, out, in and out, and that should hold for both database types. For `setparameters`, a populated settings row should set ERPID1 to 1 and map the fields, with a "False" flag read as false and an empty flag as true. A missing or unreadable table should leave ERPID1 at 0. If these pass before and after, the rename is confirmed to be behaviour-neutral.